A few `WithMessage` calls in the command validator put a null-forgiving `!` on string literals ("missing", "tooLong", "invalid"). On a literal that is never null, the operator only adds noise. I want these calls cleaned up to match the plain `WithMessage("invalid")` style already used for `FieldForm`, with the same validation behaviour.

In the validator, the `CustomerId` rules (NotEmpty, MaximumLength(100)) and the `ProductId` MustAsync rule pass their error codes as `"missing"!`, `"tooLong"!` and `"invalid"!`. A string literal already has a non-nullable type, so the `!` has no effect at runtime or on nullability analysis. It just looks as if something might be null. The `FieldForm` rule right below already writes `.WithMessage("invalid")` without it, so the file is inconsistent. This sits with other small cleanups in the shop product code: a doubled `StockLimit` assignment, a `null as string` declaration, and redundant `JToken` casts.

The fix is just dropping the operator. It needs no suppression attribute or other workaround, because no warning exists to suppress. The rules, their order and the message strings stay exactly the same. Existing tests that check these error messages for an empty or over-long `CustomerId` and an unknown `ProductId` should pass unchanged.